EntryEditorForm2 reaches most of its controls through parameterless getter calls such as GetLookUp3(), GetDate01() or GetDetailGridView(), while others, like MainGridView or ComboBox2, are used directly as members. Some text editors are also named Text3, Text4 or Text7, close to the string fields Text13, Text14 and Text18 that the grid-saving code passes around. The form's partial class files should refer to every control the same way, by a member name that clearly identifies it as a control. Nothing the user sees should change: same dates, colours, totals, child forms and reports.

Right now this part of EntryEditorForm2 reads controls in two styles. Most go through getter calls: GetLookUp3() through GetLookUp6(), GetComboBox4(), GetDate01(), GetDate02(), GetDescriptionBox(), GetCodeBox(), GetAmountBox(), GetReferenceBox(), GetLastDateBox(), GetQuantityBox(), GetNoteBox(), GetTotalsPanel() and GetDetailGridView(). Others, such as MainGridView, are plain members. Separately, text editors named Text3, Text4, Text7, Text8 and Text9 sit alongside Text13, Text14 and Text18. Those three go into GridHelper.SaveModifiedGridRows and CollectAndDeleteSelectedRows next to the StringList arguments, so they are probably table or key names rather than controls. The mixed style makes it hard to tell controls from data at a glance, and that is what I want to fix.

My plan is to use each control by its member name everywhere: LookUp3, Date01, DetailGridView, TotalsPanel and so on. I will also give the text editors an Edit suffix (Text3Edit, Text4Edit, Text7Edit, Text8Edit, Text9Edit) so they read as controls. I considered keeping the getters and only renaming the editors, but that leaves the inconsistency in place. I also considered prefixing the string fields instead, but Text13, Text14 and Text18 are passed widely into GridHelper and DataAccess2, so renaming the few editors touches less. The getters appear to return a control and nothing more, but I still need to confirm none of them does lazy creation or other work before I drop them. If one does, direct access would skip it.

The class is partial, so this cannot stop at one file. The detail-save loop, ClearInputs and the bar-menu builder in the other partial files call the same getters: GetDetailGridView(), GetLookUp1(), GetText06(), GetDate1(), GetEmailEdit(), GetMainBarManager() and others. They all have to switch at the same time, or the build breaks as soon as the getters or old names go away. The designer declarations must also expose the new member names. I will leave GetFilterComboBox() alone unless its definition shows it is a plain getter too.

The behaviour has to stay exactly as it is, so a few spots need care. In ShowCurrentReport, ShowAlternateReport and ShowCostReport, IIf evaluates both branches. The lookup's EditValue is still read twice, just through a property instead of a call, so a DBNull value should still pass as 0. In the totals calculation, Date02 goes before Date01 in every query and that order must survive. The arithmetic stays the same: Reference is Text9Edit minus Text7Edit, Amount is Description minus Code, and Text8Edit is Amount plus Reference. Flag6 still gets set in Finally, followed by TotalsPanel.Refresh().

ReportParametersForm2, DateRangeReportForm2 and ReportParametersForm6 receive the date controls themselves, and RecordGridForm17 and InvoiceEditForm receive the lookups. Those must be the same instances the getters returned, so the child forms can keep writing back into this form. The same goes for LoadEarliestDate and LoadLatestDate, which set AliceBlue or Azure on Date01 and Date02 depending on whether the start value was replaced.

To verify, the project must compile with no remaining calls to the removed getters and no references to the old Text3 to Text9 editor names. A manual or UI-level check should confirm that: the two date boxes still get their colours and values; the totals match the formulas above for known data; the Delete key and the delete button still remove detail rows after the Yes answer; AddNewDetailRow still adds a row; and the report forms open with the current date range and lookup value.